The Leave Management page does not open in a usable state. Its tabs, default filters and data are not set up together. It should open with all four tabs present, the pending filters selected, and the balance, my-status and reporting lists already loaded.

Today the constructor calls only InitializeComponent. Its comment says that builds the tabs and bindings from the XAML. But the four tabs are really assembled in code by a method in another part of this partial class, and that method is also named InitializeComponent. It collides with the XAML-generated one. A second constructor also sits in the code-behind part. Nothing selects the pending radio buttons or loads the lists when the page opens.

I will keep one constructor, here. It calls the XAML InitializeComponent first, because the templates the tabs use come from there. The code-built tabs move into their own InitializeTabs method and run next. Only after that do the fields like radPending and radReqPending exist. So checking them, and calling GetLeaveBalance, GetMyLeavestatus and GetReportingLeaveInfo, has to come last. The duplicate constructor and the XamlCompilation attribute go from the other part.

A test should open the page and check three things: there are four tabs, both pending radios are checked, and the three loads are triggered.